The calculation forms each carry their own copy of the same closing steps. These are showing bar1.jpg without keeping the file locked, filling the result line and brief, saving text8.tex as the .OUT file and temp9.tex as the report with an overwrite prompt, and reporting an input error. The copies have started to drift in names, argument order and small details, so a fix to one does not reach the others. I want one shared behaviour for these steps across the forms. Each form's visible behaviour and saved files must stay exactly as they are.

In this form, Refuse calls Rallaren0.ERRDEALW, puts StaticParameter.IDF_STRING1 in the result line and disables the Word button. ShowPicture loads bar1.jpg with Image.FromFile, copies it into a new Bitmap and disposes the original so the file stays free for the next drawing. ShowAndSave sets the line to StaticParameter.TXT and the brief to text8.tex. It copies text8.tex to PATHL plus the out name, and copies temp9.tex to PATHL plus NMGA only if the report is absent or the user answers Yes to the overwrite question. Then it enables Word. CALLAREL405, RALLAREN301, RALLAREN201 and RALLAREN601 carry near-identical bodies under the names Finish, ShowResult and Publish, with shuffled parameter orders. That is the drift I want to end.

I'm moving these into one static helper class, Function2, with ShowPicture, ShowResult and Refuse, and having every form call it. ShowResult takes line, brief, Word button and out name in that order, matching this form's existing call. Refuse comes in two forms. The plain one, which this form and RALLAREN301 use, shows no message box. The other takes a message and shows it first, as CALLAREL405, RALLAREN201 and RALLAREN601 already do. Merging the two would add or drop a dialog on some forms. This form keeps disabling Word itself after the shared Refuse, because the shared helper does not know about the button. ShowPicture gets an overload that takes the drawing call. Here that is the SCSFIG.SFIGPC call, and in RALLAREN301 it is draw. The helper should clear the picture, run the drawing and then load bar1.jpg, keeping the current order of those steps. The plain overload just loads the file for forms that draw beforehand.

These helpers were internal static, so another class may still call RALLAREN401.ShowPicture or ShowAndSave. That still needs a look before I delete them. The rest of this form's flow stays the same: it still chooses among the four .OUT names by keyid.

Tests should pin down several things. The .OUT and report files must be written to the same paths. The overwrite prompt must appear only when the report already exists, and a No answer must leave it untouched. Word must end up enabled after a result and disabled after a refusal. The message box must appear only on the message overload. Finally, bar1.jpg must be unlocked after display so the next drawing can overwrite it.